The test MenuShowsThePostedScoresHighestFirst launches the score server as "dotnet ScoreServer.dll", which only works if the tests run from the directory holding the built server. Run from anywhere else, the server fails to start and the test hangs or fails. The server should start no matter where the test runner's working directory is.

Right now the test starts the server with a bare relative path, ScoreServer.dll, so dotnet resolves it against the process's current working directory. Test runners often set that working directory to the project or solution folder, not the output folder, so the dll isn't found. The test then blocks on server.StandardOutput.ReadLine() or sees no readiness line, and the following Post calls fail. I'll build the path from AppContext.BaseDirectory, which points at the directory of the test assembly, where the server dll probably gets copied as a build dependency. BaseDirectory normally ends with a separator, so plain concatenation should be enough, though Path.Combine would be tidier.

Changing the ProcessStartInfo's WorkingDirectory is the other fix the code suggests, but that also changes where the server reads and writes files, so an absolute path is less intrusive. If the base directory can contain spaces, the path needs quoting. I should also check that the build really copies ScoreServer.dll into the test output. The test itself stays the same: posted scores must come back highest first.